In the report code that lays out the dynamic line-item rows (name, price, tax and total labels), the vertical spacing between rows is held in a local variable called `inch`. Its value is 25 layout units, which is not an inch, and it actually means the height of one row. Anyone reading or tuning the layout is likely to think it is a physical measurement and change it wrongly. The variable should be named for what it really means. The rendered report must stay exactly the same: same positions, same spacing, same columns.

Today the method sets up `int inch = 25;` next to `int tempY = 30;`. For each item `i` in `labelList`, it places four labels: `xrLabelList`, `xrLabelPrice`, `xrLabelTax` and `xrLabelTotal`. Each one's Y is its reference label's Y (`xrLabel70` for the name, `xrLabel71` for the others), plus `tempY`, plus `(i+1) * inch`. So `inch` is really the vertical step from one item row to the next. Nothing in the code links the value 25 to an inch in the report's unit system. The name is just misleading. Someone who wanted taller rows might look for an "inch" constant and skip it, or change it thinking they are adjusting a physical unit.

The fix is a pure rename to `rowHeight`, which states what the number controls. I considered making it a class-level constant or pulling it into settings. That would widen the change without solving anything, since the value is only used inside this method. I also considered folding the value inline next to `tempY`, which would make it harder to find. A local with a clear name is the smallest honest improvement. I keep the value at 25 and keep the `(i+1)` multiplier, so the first row still sits one step below `tempY`. `tempY` stays as it is. It is a separate offset for the header area, and renaming it is outside this task.

Every use of the variable has to change together, or the code won't compile. There are four uses inside the loop, one per column. The tax and total columns set X from `posTax` and `posTotal` and only borrow the Y from `xrLabel71`, but they still use the same row step. I should search the rest of the method for any other reference to `inch`, for example when computing where the dotted rule or a footer goes after the last row. Any such reference needs renaming too. The compiler will flag one I miss, as long as no field or other symbol named `inch` is in scope to quietly catch it.

Behaviour should not change at all. The check is that a report with several items renders the same label positions as before: row `i` sits at the reference Y plus 30 plus `(i+1)*25`. An empty list still adds no rows.